Some helper methods on the entity-collection utilities have names that don't say what they compute. Generic names like FindAll and FindLayers, and one method called just A, are used when preparing the setting-out report and field notes. The goal is self-describing names, so that readers of the call sites know what is passed without opening the helpers, and behaviour stays the same.

When the main window view model builds the SettingOutReportDialogViewModel, it passes the result of EntityCollections.FindAll on the whole drawing, FindAll again on the current selection, and FindLayers on the whole drawing. The dialog probably uses these as the number of traverses (overall and selected) and the number of station markers. The names suggest a list of entities and a set of layers, so the call site reads wrongly. The validation code has the same problem: it calls a method named A to build field notes with SettingOutReportSelectionMode.All.

I could add a comment or wrap the calls in well-named locals here. But that only fixes one call site, and the helpers would still be misleading everywhere else. So I'll rename them at their definition to CountTraverses, CountStationMarkers and BuildFieldNotes, and update every caller, including the validation path. I still need to check that each old method really computes what its new name says, for example that FindLayers counts station markers, before I rename it. The intent is a rename only, with no change in behaviour. A test should pin the values the dialog receives for the whole drawing, for a selection, and for an empty selection, which should probably give zero.